BlackBerry backups cannot yet be treated as devices in their own right, because they lack the identity and status details a connected device offers. Give them sensible values (identified by file path, user-settable name and large icon) so backups can appear and behave like devices.

This class wraps a BlackBerry backup and so far exposes only things like BatteryStatus and DeviceInfoDict. Code that shows or tracks devices probably needs an Id, PSN, FriendlyName, icons, an unknown flag, a device node, an expected interface status and a driver install state, and the backup has nothing behind most of these. The one real identifier is the backup's file path, which the connection's base info already holds as its Id. So Id reads through this.device.Connection.DeviceInfo.Id rather than keeping a second copy that could drift.

For the rest I return fixed, neutral values. PSN and SmallIcon are empty strings. IsUnknown is false. DeviceNode is null, since there is no USB node. ExpectInterfaceStatus is OK and DriverInstallState is Installed, so the UI won't report a driver problem. FriendlyName and LargeIcon get setters because the caller probably wants to label the backup. Callers that dereference DeviceNode still need checking for null handling. A test should pin down that Id matches the backup path and that the status values stay fixed.